The file write and read helpers hold a mutex around stream access but await the write or read inside that lock. The continuation can resume on another thread, so releasing the mutex can fail. Writes and reads should release the lock reliably.

In the write path, the helper takes the mutex and opens a `StreamWriter`. It then awaits `WriteLineAsync` or `WriteAsync` while still holding the lock. The read path does the same: it awaits `ReadToEndAsync` and releases `Mutex` in its `finally`. A `Mutex` is owned by the thread that acquired it. After an await, the continuation may run on a different thread-pool thread, and calling `ReleaseMutex` from a thread that does not own it throws. The existing comment in the read `finally` even says the lock is released only after the awaited read finishes. That is exactly the moment the thread may have changed.

I'll make the work inside the lock synchronous: `WriteLine`/`Write` and `ReadToEnd`. This way, nothing is awaited between `WaitOne` and `ReleaseMutex`. I'll also update the comment. I'm keeping `Mutex` rather than moving to something thread-agnostic like `SemaphoreSlim`, because the lock is probably shared by name across processes. The null check around the release stays. A sibling helper file uses the same await-under-mutex pattern, including `FlushAsync`, so it needs the same fix. A test should run write-then-read from async callers on the thread pool many times. It should confirm that the mutex release never throws and that the read returns the written content.